The WPF controls refer to the button-status, channel-status and time-step modules by names that do not match how the EL model currently spells them, so the controls and their localized labels no longer line up with the model types. They need to match again.

Right now this localization holder exposes SwiftElButtonStatusModule and SwiftElChannelStatusModule and raises OnPropertyChanged with those names. The rule factory casts to SwiftElButtonStatusModule, SwiftElChannelStatusModule and SwiftElTimeStepModule, but the EL types are now spelled SwiftElButtonSatusModule, SwiftElChannelSatusModule and SwiftElTimeStepMoule. Renaming the EL model back would reach far more code and saved data, so I am matching its current spelling here. Display names are probably looked up by type name, which is another reason the property names should track the types exactly.

Each property name has to change together with its OnPropertyChanged string, or bindings will stop updating. The backing fields such as _SwiftElButtonStatusModule can stay as they are. The interface, both static resource accessors, the factory and ChannelSatusModuleControlol need the same rename. The .resx keys given to ResourceManager.GetString still need a look, because a missing key returns null. A test should check that each rule type gets its control and a non-null label.